The preparation screen's tests only cover a throwaway canvas (state 9905) that the test fills in itself. Nothing checks that the canvases we actually ship produce a coherent balance sheet (BLAC) and income statement (CPCH) from real entries. A sale should appear in the income statement, its result should carry over to the liabilities side of the balance sheet, and the balance sheet should balance. Add a regression test that posts a sale, runs the preparation on the shipped canvases and checks those links, so that a broken shipped canvas gets caught.

Today the preparation test class has one scenario. It inserts its own CanevasTR and CanevasCC rows for a fictitious state 9905, posts a 321 entry on 6121000000, and drives FrmPreparartion. Then it reads results back through a `Cellule(ligne)` helper that is hard-wired to IdEtat 9905, page 1, column 1, exercice 2026. Driving the screen takes some ceremony. A WinForms Timer polls Application.OpenForms every 50 ms and cancels the modal FrmEquilibreAvantPrepa that ends the preparation. `Dialogues` is in scope, the form is shown, and btnPreparation is clicked. All of that sits inline in the one test.

What is missing is coverage of the canvases that are actually delivered. The 9905 test only proves the engine moves a value from an account range into a cell and applies a cross-cell coefficient. It says nothing about whether the shipped BLAC and CPCH definitions are wired correctly. I want a second test that posts a balanced sale: debit 1200 on a customer account 3421000001, credit 1000 on sales 7111000000, credit 200 on VAT 4455100000, all on journal VT under piece ZPR-2. Then it runs the same preparation.

The screen ceremony now has to run twice, so I'll move it into a `Preparer()` helper instead of copying the timer and modal-closing code. I'll also add a general `Cellule(etat, page, ligne, colonne)` overload so the new test can address cells of 1309 and 1304 on any page and column. The old one-argument `Cellule` stays, because the 9905 test still reads through it. Inside `Preparer`, before clicking, I'll assert that the screen's DsPre1 lists exactly BLAC then CPCH in EEtatSynth. Otherwise a test against the shipped canvases could pass while preparing the wrong set of states. The 9905 test goes through the same helper and so gets that assertion too. That holds only if the EEtatSynth list is the same in that setup, which I think it is, since the list probably comes from the shipped configuration and not from the 9905 canvas rows. I still need to confirm this.

For the assertions I won't hardcode 1000. The test database may already hold 71 movements for 2026 from demo data. So the expected income-statement figure is sum(Credit − Debit) over 71% accounts for 2026, compared with cell 1309/1/1/1. Next, the result line of the income statement (1309, page 1, line 12, col 1) should equal its carry-over in liabilities (1304, page 2, line 2, col 1). Finally, total assets (1304, page 1, line 49, col 3, probably the net column) should equal total liabilities (1304, page 2, line 42, col 1). These coordinates come from the shipped canvas layout. If the layout moves, the test should fail loudly, which is what I want.

Some edge cases follow from this. The three inserted rows must balance, because the balance check modal fires at the end and the liabilities total depends on the whole ledger balancing. The insert goes before the try and the delete of NumPiece ZPR-2 goes in the finally, so a failed assertion doesn't leave entries that skew other tests. No canvas rows are inserted here, so there's nothing in CgCommune to clean up. The EtatsSynthese rows from preparation get overwritten the next time the preparation runs.

The new test pins down the three cross-statement identities plus the BLAC/CPCH selection. The existing 9905 test keeps its 321 and 642 expectations unchanged, now exercised through the shared helper.